The main viewer window asks the controller about model capabilities using names that do not match the capabilities it actually gates. The COM fallback, the Import menu items, the control form's setup option, the waveform export button, and the two options in the remote interface dialog can end up enabled or disabled for the wrong reasons, and the code likely doesn't build against the current capability definitions. Each feature should be offered exactly when the selected scope model supports it, and a saved serial interface should fall back to USB only when the model lacks RS-232.

The main form calls Controller.Controller.ConfirmCompatibility and GetRemoteCompatibility in several places, and each call picks a flag that should match the feature it gates. Today those flags don't line up with the features. The COM fallback tests RemoteCompatibility.COM. Import tests Functions.ImportWaveform. The ControlForm is built with SetTrigger | SetVerticalCursor. Waveform export tests Functions.GetWaveform. The remote interface dialog gets AutoRefresh and Petternate as its two capability flags. Several of these names probably don't exist among the current enum members, and the rest ask the wrong question.

I'll go through them one by one. The saved interface is RemoteInterfaces.COM, but the matching capability bit is RemoteCompatibility.RS232, so the fallback to USB should test that bit. Importing a waveform file corresponds to Functions.OpenWFM, and exporting one to Functions.SaveWFM. Both names describe the file operation itself, which fits better than a generic "get waveform". The ControlForm's boolean argument probably switches on setup save and recall, so it should be computed from SaveSET | RecallSET. Whether ConfirmCompatibility with an OR'd mask means "all bits" or "any bit" still needs a look. If it means "any", a model with only one of the two would still see the option.

The RemoteInterfaceForm call needs the most care. Its arguments are positional. The flag placed after settings.RemoteReturnToLocal should say whether return-to-local is supported. The flag placed after AutoRefreshIntervalInSeconds should say whether auto refresh is supported. The current code passes AutoRefresh in the first slot and the unclear name Petternate in the second, so the auto-refresh capability sits one slot early. The right fix is Functions.ReturnToLocal in the first slot and Functions.AutoRefresh in the second. I'd rather keep the positional call and fix the flags than rework the dialog's constructor, because that would spread the change beyond this correction.

The alignment has to be checked in other places too. The waveform view decides whether it can draw by comparing Timebase.Format with a DS5100A.TIMEFORMAT member. It uses Time, while the enum's name for the normal time-domain mode is YT, so that check and its summary comment should say YT. The cursor-shape helper in that view refers to System.Windows.Forms.Cursors. Inside the ScopeViewer namespace, "System" probably resolves against something closer, so I'll qualify those references with global:: to make them unambiguous.

There are edge cases to cover. The import flag is computed once at startup and fixed for the session. So a model that lacks OpenWFM must keep both importToolStripMenuItem and importWFMToolStripMenuItem disabled, and must never enable them later. In the COM fallback, a TCP setting still falls back when the TCP bit is missing, and USB is never checked. The export check also still requires a WaveformForm, so only the capability term changes. The IExportCsv and IColorScheme checks are untouched.

Testing should pin down a per-model matrix. For each model, a saved COM setting should become USB exactly when the model's compatibility lacks RS232, and likewise for TCP. The import items should be enabled exactly when the model supports OpenWFM, and export exactly when the model supports SaveWFM with a waveform form active. The ControlForm flag should follow SaveSET and RecallSET. In the remote interface dialog, the return-to-local option should follow ReturnToLocal and the auto-refresh option should follow AutoRefresh, never swapped. The waveform view should report available only for the YT timebase format.